Physical constants such as pi, gravity, the 0.6 solar-heating coefficient, elastic moduli and specific heats are typed as bare literals across the calculation code. The same values repeat and 3.14159f is used as an approximation. They should come from one named, shared source so they stay consistent and are easy to audit or adjust.

In this weather-criterion class, the solar-heating power is computed with a literal 0.6f multiplied by Ky, kc, Kvl, the wire diameter, Wp and the sine of the sun angle, then divided by 100. The heat-transfer surface in Rv is 3.14159f times dWire. The same literals, along with 9.81f, 6300, 20000, 13000, 886, 437 and 1.2f, appear in many other calculation files. Nothing ties them together, so one could drift from the others. I want to use named members of a shared Const class here, such as Const.EConsumption and Const.Pi. I won't add a local constant per file, because the repetition spans the whole project.

I keep the absorption coefficient separate from the radiation constant, which is also 0.6. They mean different things even though the value is the same. If Const.Pi is more exact than 3.14159f, the results will shift a little. Tests should check that Rv and the solar-heating term stay within a small tolerance of the current values.